Two problems in the SharePoint service's common helper. When asked for the config of the service instance it was built with, it looks for the serviceinstance/serviceconfig node in the service type XML instead of the instance XML it was given. So the instance's own config is never found, and every lookup goes to the server. Separately, fetching a SmartObject definition returns null for every failure, so callers cannot tell a missing or bad definition from a server that cannot be reached. The config lookup should read the instance's own XML, and server errors should reach the caller.

Today the constructor receives serviceInstanceXml and calls CreateXmlDocument(false) on it. That call only parses the XML so malformed input fails before ServiceInstance.Create runs, and the resulting document is thrown away. Then, in GetExistingServiceInstanceConfigInfo, when svcInstanceId matches _serviceInstanceGuid, the code runs SelectSingleNode("serviceinstance/serviceconfig") against _serviceTypeXml. A service type document is not the place a serviceinstance root would normally appear, so the node is probably never found. The lookup then falls through to the server even though the data was passed in at construction.

The simplest correct fix is to keep the parsed instance document in a new _serviceInstanceXml field, assigned from the CreateXmlDocument call that already happens. The early parse still fails on malformed XML before ServiceInstance.Create, so that ordering stays as it is. The lookup then queries _serviceInstanceXml. I could re-parse serviceInstanceXml on each lookup, but the string isn't stored, and the parse already happens once. I could also try to get the XML back out of the ServiceInstance object, but the raw document is what the XPath needs. Cleanup that nulls _serviceTypeXml and _serviceInstance should also null the new field. The doc comment on GetExistingServiceInstanceConfigInfo and the inline comment about the Guid.Empty case both name _serviceTypeXml, so they need to name the instance document instead.

For GetSmartObjectDefinition, the try block currently wraps both the SmoManagementServer.GetSmartObjectDefinition call and SmartObjectDefinition.Create, and the catch turns everything into null. I want only parsing failures to map to null. So I'll pull the server call above the try into a local, and leave only Create inside it. Connection errors and other server exceptions then propagate. I'm not removing the catch entirely, because an unparseable definition returning null is still reasonable for callers. Every caller of GetSmartObjectDefinition needs a look, since some may have treated null as "server down" or relied on never seeing an exception. The doc comment must also change to say that server errors are thrown.

On edge cases: if the constructor cached nothing, _serviceInstanceGuid is Guid.Empty. A caller passing Guid.Empty then reaches the now-null _serviceInstanceXml. That path behaved the same way with _serviceTypeXml, so this change does not fix it. It is worth tracking separately. If the instance XML has no serviceconfig node, serviceConfigXml stays null, and the existing fall-through to the server still applies.

Tests should pin four things. First, constructing with instance XML that contains serviceinstance/serviceconfig and asking for that GUID returns that config without contacting the server. Second, instance XML without the node still falls through. Third, a server exception from GetSmartObjectDefinition surfaces to the caller. Fourth, a definition string that SmartObjectDefinition.Create rejects still yields null.